The business-rule classes each reach the dealer web service through their own accessor, with names like DealerzoneClient(), GetDealerzoneClient(), GetDealerzoneService() and CreateWebServiceProxy(). Product checks use several different reference enumerations, some of them opaque numeric names. This file in particular tests products against numeric early-termination names that say nothing about the insurer or cover type. I want one consistent way to reach the service and descriptive, shared product names across the business rules, so the code is easier to read and change. Behaviour must not change: the same products get disclosure statements and exclusions, and storage tokens are created and saved as before.

Today this business-rule class calls DealerzoneClient() every time it needs the dealer service. That covers lodging a vehicle background check, marking carcheck training complete, and creating the general, marketing, signature and public storage accounts. It also creates blob shared-access signatures, fetches the responsible-lending disclosure statement, and builds a quote order to read product exclusions from. Sibling classes do the same job through differently named accessors. One file uses GetDealerzoneClient(), another this.GetDealerzoneService(), and another CreateWebServiceProxy(). Nothing about the calls differs. The naming just drifted.

I am switching every such call in this file to a single Service member. The sibling classes move to the same member in step. The alternative is to keep a per-class method and only rename it. That would leave each class free to drift again, and it reads as if a fresh client were built on each call. I still need to confirm how Service is provided, and whether it is created per call or held for the object's lifetime. If it is held, anything that relied on a new client per call, such as per-session credentials, has to be checked. The calls themselves and their arguments stay the same. This includes the decrypted DZUsername passed to CarcheckTrainingComplete and sale.Company.Reference passed to the disclosure call.

The second part is the product test shared by the disclosure method and the exclusions method. Both check the same 22 values, written as ProductRef.EarlyTermination405001 through 405303. I am replacing them with descriptive ProductRefEnum names. The groups are Breakdown, Lifestyle, Payment and Equity for Autosure, Protecta, Mainstream, Quest and AutosureV2, plus the Protecta and Quest vehicle-insurance products. The numeric blocks appear to line up with those groups in order: five per cover type, then two at the end. That is only an inference from the ordering. I have to verify every pairing against the enum definitions so that the same 22 products still qualify and no others do. The count has to stay at 22 in both methods.

Another file makes the same move away from GarveRo ProductTypes to DataObjects.ProductRefEnum. So this is one shared enumeration replacing several. I am also adding a using alias for VehicleFuelType pointing at the DataObjects type. This is probably needed because a DealerzoneService type with the same name would otherwise make references ambiguous. It needs a look at wherever the file uses that name.

Some behaviour is meant to stay exactly as it is. The storage-token getters still create an account only when the stored token is null or empty, then save the config container. The race noted in the comment, where the last save wins, is unchanged. The disclosure method still loads the dealership on demand when sale.Company is null. The exclusions method still builds the order as a Quote through SetupSaleProductOrder, and both methods return null for products outside the set. The comments still say "early-termination". That wording may deserve updating now that the names no longer say so. The service behaviour is the same either way.

Tests should check that each of the 22 products gets the service disclosure and exclusion calls, and that a product outside the set returns null without touching the service. They should check that a missing company is loaded before its Reference is used. For the storage tokens, they should check that an existing token is returned without calling the service or saving, and that an empty one is created once and saved. A stub standing in for the service makes all of this observable.